Small bits of clutter are left in the library and sample pages: an oddly numbered parameter name, throwaway locals that only hold a value to return or pass on, redundant parentheses, and a discarded parse call. Tidy them so the code reads plainly, with no change in behaviour.

GetResourceByPartialName takes its assembly as assembly1, a name whose numbering is unclear and carries no meaning. It reads the manifest resource names and returns the stream for the first name containing partialName. It routes that stream through a local it never otherwise uses. I rename the parameter to assembly and return GetManifestResourceStream(name) directly. The method is private, so only callers inside this class are affected, and they pass the argument by position. The loop bounds and the IndexOf check stay as they are, so which resource wins when several match does not change. When nothing matches, the method still reaches whatever follows the loop.

The same kind of clutter turns up elsewhere, and I treat it the same way. One page builds Color locals used only for the ShowFadeMessage call, so I pass Color.Red and Color.White inline. That probably needs a using for System.Drawing; I should check that it is present. A timer handler has doubled parentheses inside Convert.ToString. The digit filter calls Char.Parse once and discards the result. The next check calls it again on the same substring, and Char.Parse cannot throw on a one-character string, so no exception is lost. No existing test should need to change, because behaviour is the same. A resource test should still get the same stream for a partial name that matches.